The force target a pig walks toward carries a purpose that is set alongside its position and teat, but this purpose seems to steer nothing now that looking in at the table, teat sway and pushing are gone. I want it dropped so the target holds only a position and a teat, with callers unchanged.

Today ForceTarget keeps pos, boobs and purpose. Each of its three setters writes all three by hand. Set with a teat clears purpose to NONE. Set with a purpose forces boobs to IGNORE and stores the purpose. Ignore zeroes pos and clears both. That repeats the same reset in three places, and purpose is probably read nowhere any more. Before removing it I still need to look for any remaining reader of _force_target.purpose, since one would stop compiling.

I keep the overload that takes a Utils.ePURPOSE so callers such as Pig keep working. It now ignores the purpose and passes the point to Set with Boobs.ePOS.IGNORE. I also route Ignore through that same Set, so the reset logic lives in one place. I could instead delete the overload and fix every caller, but that touches more code for no change in behaviour. A test should check three things: after the purpose overload, pos equals the given point and boobs is IGNORE; after Ignore, pos is Vector2.zero and boobs is IGNORE; and Distance returns the same results as before.